Cleaning up unused files in the show's source card and sound folders gets slow when the show has many form elements and the folders hold many files. For every file found, each path used on the form is resolved to its full form again, so the work grows with the number of files times the number of used paths. I want this cleanup to run quickly on large shows. Which files count as used must not change: "\" and "/" still match, and a file whose letter case differs from its Tag path still counts as unused.

Right now the code builds Список_исп_эл_форм from the Tag paths of the form elements. It then goes through Directory.GetFiles for Папка_карт_исход_спектакля and for Папка_звуки_исход_спектакля. For each file it calls Exists with a lambda that runs Path.GetFullPath on both the used path and the file path, then compares them with String.Equals. So every used path is resolved again for every file in both folders. That is the slow part. The list itself does not change while the folders are being scanned.

My fix is to resolve every entry of Список_исп_эл_форм once, right after the list is built, using ConvertAll with Path.GetFullPath. Inside each loop I then resolve only the current file and check it with List.Contains. Both folder loops share the same list, so one normalisation pass serves both. I am not switching to a case-insensitive comparer or a HashSet. Contains uses the default string equality, which is ordinal, and String.Equals was ordinal too, so the behaviour stays the same. I will note in the comment that Contains ignores Option Compare Text. Otherwise a reader might assume the module's text-compare setting applies and expect case-insensitive matching.

There is one edge case. GetFullPath on a malformed Tag path used to run inside the per-file Try. Now it runs once, before the loops. I still need to check how the enclosing code handles an exception thrown there. A test should cover several things: a file referenced with "/" and one with "\" are both kept; a file whose name differs only in letter case is deleted or moved, depending on Удалять_безвозвратно_тчк; and the counts, such as Удалено_звуков, match what they were before.